Setting the scroll position on an empty bulletin board panel throws an out-of-range exception from the children indexer. The comment even admits it. An empty board should not crash. Setting a scroll position on it should settle at position 0 and scroll to the origin.

The setter for the scroll position clamps in three steps. It first raises the value to 0, then caps it at _scrollSize, then caps it at _panel.Children.Count - 1. It then indexes _panel.Children[_scrollPos] to get the target point with TranslatePoint. When the panel has no children, the last clamp drives _scrollPos to -1, and the indexer throws. I can't just reorder the clamps, because the order is deliberate: the child-count cap has to win over _scrollSize.

Instead, I add a final floor at 0 after the child clamp. I also guard the lookup, so that an empty panel uses Point(0,0) rather than indexing. The animation then runs toward the origin as usual. Non-empty panels behave exactly as before, since the new floor never triggers there. I update the comment to match. A test should set any value, negative or large, on an empty panel and assert it does not throw and the position reads 0. A second test should check that a one-child panel still clamps to 0.